The POS 2009 add-in settings screen, where the credential user and password are set, cannot be opened through the module's command dispatch. Nothing reaches it from the menu, so the only way to open it is to construct the form by hand, and its test does exactly that. Users should be able to open this screen from its menu entry like the module's other dialogs. The test should then exercise that real route, so that the screen loads, its Test button behaves, and OK saves the credentials when it is opened the normal way.

Today the test builds a frmPOS2009AddIn with host.Module, asserts that Open() succeeds, and shows it with MDIManager.OpenDialog(host.Main, form). Inside TestHost.WhenShown it checks the loaded user, answers the Test button's message box, edits the user and password, and presses OK. Afterwards it checks form.DialogResult and reads CredentialUser and CredentialPassword back from POSAddIn. None of that proves the module can open the screen, because the module's Execute switch has no case for it. I am adding one, presumably under the form's FORM_ID, that follows the frmCommunication pattern: construct the form in a using block, call Open(), and if it succeeds hand it to MDIManager.OpenDialog with Manager.Controller.

I want the test to reach the screen the way a user does, so it calls host.Module.Execute with ModuleAppHelper.CreateFormKey(frmPOS2009AddIn.FORM_ID). Building the key from the constant keeps the test tied to whatever id the form declares. I am not duplicating the number in the test. The interaction inside the WhenShown callback stays as it is: the "pos" user, the "MELDADEX" caption on the first Test, the Test button disabled while the user is empty and enabled again for "clerk", and the FORM_NAME caption on the second Test before OK.

Since Execute now owns and disposes the form, the test no longer holds a reference to it, so the DialogResult assertion goes. The POSAddIn read-back after the dialog closes shows that OK did its job: "clerk" and "pw2" saved. The menu-wide tests should probably list this entry too.